The video resize filter class carries the opaque name HAN, so code that builds the decode, resize and rate-change chain is hard to read and maintain. The class and every reference to it should get a descriptive name that says what it does, with no change in behaviour.

Right now this class constructs its resizer with new HAN(this.decoder) and stores it in a private HAN field. It sits between the decoder and the FrameRateConverter. The class's own summary says it handles output size, scaling and mode settings, and it derives from VideoFilter. The name HAN tells a reader none of that, unlike its neighbour FrameRateConverter. I'm renaming the class to VideoResizeFilter, which matches both its role and its base type. I'm not wrapping it in an alias or a subclass, because that would keep the unclear name alive.

This is a pure rename. The constructor still takes an IVideoStreamSource and passes the same arguments to its base, so the pipeline order and the overloaded size, interpolation and zoom setter stay as they are. The declaration has to change, as do the static field I in RSM, the field and constructor call here, and any other reference the compiler reports. OAN probably deserves the same treatment later. A build plus a quick run through the resize path is enough to check it.